The driver's tests cover journal events only. Nothing checks how data pages reach the host: current energies, month and day archives, maxima, the load profile with its interval and quality flags, and power-quality values read as a group or one name at a time. Changes to how channels and tariffs map onto meter answers, or to how missing answers are reported, can break readings without any test failing. I want tests that run these pages against the simulated meter table and pin the exact values and states the host gets back.

The test class already runs a simulated meter. Requests are answered from `Meter.Table`, and event journals are checked through small helpers that turn results into strings. Nothing in it goes through `meter.Data`, so the `GetData` and `GetMCInfo` paths, and the item factories in `v1.ReadDataCurrent`, `ReadDataArhiv`, `ReadDataMax`, `ReadDataPrfSpds` and `ReadDataQual`, have no coverage at all. The tests need the `Zaltetra.Data` namespace for `DATA`, `DATA_DESC`, `MC_INFO` and `SESSION`.

I want one helper that asks for a page the way the host does. It fetches the page description, then builds a `DATA` array covering channels × tariffs, with the tariff varying fastest. Each entry gets the DataID, the MCID, the TariffID and the time through `H(dt)`. Its state starts at `int.MinValue`, which I use as a marker for "never filled in". After the call, if `isOpen` comes back true, the helper closes the session through `dll.CloseSes()` so tests don't leak state into each other. I keep the marker separate from the driver's own states. That way an entry the driver left untouched shows as "-", and an entry it reported as bad shows as value/state. A formatter with invariant culture keeps decimals stable on any machine. A small generator of "(n)" answers keeps long archive replies readable.

For current energies, the reply of three values for channel 0 must spread across its three tariffs. The single answer for the second request must land on channel 3, tariff 0, and the other tariffs stay unread. For the month archive I answer 36 sequential numbers. Channels 0, 2 and 3 then give 0 1, 18 19 and 27 28, so each channel probably takes nine slots in the reply. The test pins that offset, which is the easiest thing to get wrong. The day archive does the same with a different base, giving 109 110 for channel 1. The maxima page leaves channel 0 unread and fills channel 1. Asking the month archive for April, which has no table entry, must leave everything unread rather than producing zeros.

The profile is the subtle one. The interval comes from the `PROFI` reply, and channel 0 reports it as 30. `PRF00` for 05.03.21 returns a plain value for the first interval and a value with a status of 2 for the second. The host should see that status as state 16, so the test has to fix that translation. An interval past the end of the reply must come back as value 0 with state 1, not be left unread. I also want `GetMCInfo` for channel 2 to report `PQType` 3, since the host depends on that to treat the channel as a profile.

For quality values, reading can happen in one group request or name by name. I switch `Meter.GroupRead` on for the SPODES-style item and off for the plain quality item. In both modes a name the table doesn't answer must stay unread, and it must not disturb its neighbours.

Dates come from the existing `D` helper, using 1 March and 5 March 2021, so the request keys in the table (0321, 050321) match what the driver should format. If any key formatting changes, these tests fail at the lookup, which is the point.